Our report pages each use a different action-bar button for the same two actions. For print we have OnizlemeveYazdir, RaporGoster, Yazdir and Preview. For leaving the page we have Cikis, Kapat, AnaSayfa, Close and Exit. The "passed/remaining statistics" report page (GecenlerKalanlarIstatistigi) should use the same standard print and back buttons as the other report pages.

This page adds two buttons on the first, non-postback load: OnizlemeveYazdir and then Cikis. The click handler switches on the button type. OnizlemeveYazdir calls printReport. Cikis falls through to the default case, so Cikis and any other button redirect home. The other report pages are moving to the shared Print and Back values, and the old per-page names are probably being retired from ActionBarButtonType. This page has to follow, or it will stop compiling.

I'll keep the change mechanical. The print button stays first, the exit button stays second, and the fall-through to RedirectHomePage is left alone. I'm not collapsing the Back case into default, because an explicit case documents intent and matches the existing comment. A short "was …" note keeps the old names traceable. If this page imports ReportSayfaSabitleri the way some siblings do, that using needs a look too. A test should check that Print calls printReport and that Back, and any other button, still redirects home.